When the Azure identity-provider import runs, the Total_Processed2 counter on its import rule does not reliably match what was imported. The group's members come in two pages, and each device and each member should be counted exactly once, so that administrators can trust the reported total.

The Azure test already checks that the users and their e-mail and group come through, and that three users exist afterward. It does not check the processed total that the import writes to the rule's Total_Processed2 field. The fixture has six devices and a group with three members spread over two pages. The counting probably goes wrong at the paging step: the running total may add a page's members again when the next page is fetched, or drop one page entirely. The fix belongs where pages are gathered. Each member should be counted once as it is handled, rather than by adding up page sizes, which can overlap or be reset.

The test should load the Azure IdentityProvider rule through ImportRuleCollection.Load and assert a total of 9. That pins six devices plus three members, with neither page counted twice or left out. The fix should also be checked with a single page and with an empty group, so that the total stays correct in those cases.